This calculation and numbering routine still uses the old pipe-type, element-type and drawing-unit names, which no longer match the shared DataStructure vocabulary. The rest of the add-in already uses the unified names, such as Collectors/Distribution/Other, Pump, Riser_DOWN, and mm/m. As a result the routine no longer builds against the shared types, and its comments describe "_kolektory" lines with the wrong term. It should use the shared vocabulary and say the same things as the other files. Classification, numbering, block scaling and totals must behave exactly as they do now.

Right now the routine reads each line and creates a start vertex. If the layer does not contain "_kolektory" the vertex gets PipeType.INSTALLATION, otherwise PipeType.DISTRIBUTION. Later it checks calculation segments: a segment with PipeType.NONE, a positive H and ElemetType.ENDPOINTEMD is forced to DISTRIBUTION. Across drawings it resets H to the floor's default pipeline ordinate unless the element is ElemetType.POINT. It scales the number block by Units.MM and Units.M. It takes the totals from the segment after the last ElemetType.ENDPOINT. It also calls gh4.BforDiameter with a named argument drawAnimation: true.

The shared enums have moved to one vocabulary. The other files already write PipeType.Collectors and PipeType.Distribution for the same "_kolektory" test, and ElemetType.Other, Sprinkler, Bend, Riser_UP, Riser_DOWN, Riser_UP_DOWN and Pump for the block kinds. This file is behind, so its old members no longer resolve. The named argument probably fails the same way if the BforDiameter parameter is now called withNumbering. I still need to check that signature. The other call site passes false by position, so it is unaffected.

The core of the job is the mapping, not the renaming. The "_kolektory" rule tells me the old DISTRIBUTION in this file meant collectors and INSTALLATION meant distribution. A name-for-name swap would invert the classification, so the layer test has to give Collectors on a match and Distribution otherwise, matching the other file. By the same reading, NONE becomes Other, ENDPOINTEMD becomes Riser_DOWN, POINT becomes Riser_UP_DOWN, ENDPOINT becomes Pump, and MM/M become mm/m. I will also reword the comments, because "_kolektory" lines are collectors and the totals follow the last Pump. I could add alias members to the enums so the old names keep compiling. That would leave two words for one meaning, which is the confusion this cleanup is meant to remove.

I need to be careful about Other. Another file now maps a sprinkler's pipe type to PipeType.Other, so Other may no longer mean only "not classified". The check in the segment loop relies on gh2.GetPipeType returning Other when no line matches. I should confirm that it does. I should also confirm that a Riser_DOWN segment cannot legitimately carry Other for some other reason. The totals loop is unchanged apart from the name. It scans indices 1 to Count-2, defaults num13 to 1, and reads num13 + 1. The Count > 2 guard keeps that read inside the list.

The Globals reference is something else to review. The other files add an alias pointing Globals at DataStructure.Globals, presumably because the name became ambiguous. This file uses Globals.DwgName, Globals.DwgUnits, Globals.SourceID and Globals.CalculationData, so it may need the same alias. That depends on its using directives, which I will check before building.

A test should pin down the behaviour that must not move. A start vertex on a "_kolektory" layer is Collectors, and on any other layer it is Distribution. An Other-typed segment with H > 0 and Riser_DOWN becomes Collectors, in both the local variable and PType. A cross-drawing segment with positive EndH resets H unless it is Riser_UP_DOWN. The number block scale is 8 for mm, 0.007 for m and 0.8 otherwise. The totals come from the segment after the last Pump in indices 1 to Count-2, falling back to index 2 when there is none.